The licence task form no longer builds. When it loads a licence task it fills the print and e-mail report pickers, and when it saves it writes the task kind and task type into GLOBAL_Tasks. Both steps refer to the print-document-type and task-type enumerations by short names that the compiler cannot resolve. I need the form to compile again, with loading and saving unchanged: the report lists should show the simple-list document group, and a saved task should still be stored as an unclassified licence task.

frmLicence uses three enumerations. On load it calls Core.Printing.UI.GetList_AvailableDocs three times with PrintDocTypes.SimpleList, once each for cboPrintReport1, cboPrintReport2 and cboEmailReport. On save it builds the UPDATE of GLOBAL_Tasks by concatenating enums_TypyUkol.tUkol_Nezarazen into ID_Ukol and enums_TypyUkolu.tt_Licence into IDTaskType. None of these is qualified. The enumerations live in the Core project: PrintDocTypes under Printing.Enums, and the two task enums at that project's root. Unless this file or the project imports those namespaces, the short names do not resolve, and that is why the form fails to build.

I could add file-level Imports, or qualify each reference in full. Other forms being fixed alongside this one, such as ImportMinicross, spell out the full path, for example Core.NETCore.Import.Minicross. Following that keeps the code consistent. It also avoids bringing a whole namespace into scope in a form that already refers to Core.Printing.UI, where a short Printing or Enums name could become ambiguous. So I will write Core.Printing.Enums.PrintDocTypes.SimpleList, Core.enums_TypyUkol.tUkol_Nezarazen and Core.enums_TypyUkolu.tt_Licence. That is five references in two places, with nothing else in the logic touched.

The values these enums carry are a concern. The doc comments say SimpleList = 1 and tUkol_Nezarazen = 0 are guesses, and that tt_Licence = 110 is a number that other task lists filter on. The SQL gets whatever these members hold, so a wrong tUkol_Nezarazen would quietly change what ID_Ukol is written as. The enums need checking against the database before I trust the save path. In VB, concatenating an enum with & probably produces its numeric value rather than the member name, so the SQL text should stay numeric, but I want to confirm that. I also need to check that GetList_AvailableDocs takes this exact PrintDocTypes type as its first parameter.

A test should confirm that the form compiles, and that loading a licence task fills all three report pickers with the SimpleList group and preselects the stored report IDs. It should also confirm that saving writes IDTaskType = 110 and the expected ID_Ukol, so the task still appears in the lists that filter on 110. The copies fallback to 1 and the auto-print and e-mail checkboxes are not part of this fix and should behave as before.